The hint overlay widget never moves or resizes to the region it is asked to show. Its texture field is never set, so calling the update method fails with a null reference. It should find its own texture component by itself, so callers need no manual wiring.

Right now AidUIControl declares a private UITexture field, uisp, and Start is empty. UpdateUISprite reads uirs[index] and calls uisp.SetDimensions. The doc comment even admits that nothing in this class assigns uisp. Since the field is private, no other code can set it either, so every call probably throws. The fix that fits is to fetch the component in Start with GetComponent<UITexture>(). The alternative would be to make the field public and wire it in the inspector, but that puts the burden on every scene that uses the widget.

There is an edge case: if UpdateUISprite runs before Start, uisp is still null. Whether any caller does that still needs a look; Awake would be the safer hook if so. The index must still fall within uirs, so the comment should keep that requirement and drop the note about uisp. A test should trigger the overlay and check that the widget's size and position match the chosen region, with no errors logged.